The generated mapping code for MappingMapToExcel_file_2 still refers to the runtime library under the namespace Dalnezo. It imports it, derives from its TraceProvider, and types fields and constructor parameters as its QName. The runtime the project now builds against exposes these under the Altova namespace, so these references no longer resolve and the partial class does not compile. I want every part of this class to point consistently at the Altova namespace, with the mapping behaviour unchanged, so the project builds again and the partial declarations agree on their base class.

Right now this file's using directives import Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. It also declares the aliases altova and Functions for Dalnezo.Functions. MappingMapToExcel_file_2 inherits from Dalnezo.TraceProvider. The seq1546_seq_, seq1550_seq_ and seq1553_seq_ classes each store a field of the fully qualified type Dalnezo.Types.QName and take one as a constructor parameter. These classes get the name passed in and keep it for later enumeration. None of that is wrong as logic. The namespace name just does not match the library we reference, which provides Altova, Altova.Mapforce, Altova.Functions and Altova.Types.

The fix is a straight rename of the namespace prefix. I keep the alias names altova and Functions as they are and retarget them to Altova.Functions. Code in this file that uses those aliases then needs no edits. I could add a catch-all alias to map Dalnezo onto Altova, but that would leave two spellings for one library. The fully qualified Dalnezo.Types.QName and Dalnezo.TraceProvider references would also still need handling. Changing every reference directly is clearer and matches how the rest of the project should read.

The class is partial, so every part must name the same base class. If one file said Altova.TraceProvider and another said Dalnezo.TraceProvider, the build would fail even if Dalnezo resolved. So the other partial files need the same edit: the seq1500/1504/1508, seq762–772 and seq816/819 parts. That includes the C and Core aliases, the Dalnezo.Mapforce.IMFNode qualifiers, and the QName casts inside Core.CreateAttribute calls. I still need to search the whole project for any remaining Dalnezo token, in code and in project references, because more files change than I have checked so far.

A test should pin down that the project compiles with no Dalnezo references left. It should also check that the mapping output is the same as before the rename. Running the mapping on a known input and comparing the Excel result would catch any changed output, though not a mismatched QName type. That matters because an unresolved type would fail the build rather than quietly change behaviour.